Visual effect codes such as "ed", "ni" and "e" are typed as bare string literals in two places: in the page properties that build effect URLs, and in the switch that picks a photo processor. Nothing ties the two together, so a typo or a renamed code would quietly break an effect link. Each effect code should be defined once, and both places should use that one definition.

Right now the page's EdgeDetectionUrl, NegativeImageUrl and EmbossUrl properties pass "ed", "ni" and "e" to UrlContext.BuildPhotoPipeVisualEffectUrl. Separately, the processor factory in OpenPhotoAlbum.Controls.PhotoProcessors switches on the same kinds of strings: "ni", "c", "g", "m", "o", "ed", "e", "s", "sh", "op" and "r". The match between producer and consumer is only by convention, which is fragile. I plan to collect these codes as named constants in a VisualEffects class inside the PhotoProcessors namespace. That puts them next to the processors that consume them. The page then needs a using directive for that namespace.

The constants have to be const strings, not static readonly fields, because the switch uses them as case labels. An enum would be tidier, but it would change the BuildPhotoPipeVisualEffectUrl signature and the URL parsing, which is more than I want to touch now. The string values must stay exactly as they are, so existing URLs keep working. A test should build each of the three URLs and check that the factory returns EdgeDetection, NegativeImage and Emboss processors for them. It should also check that an unknown code still falls to the default branch. I should also look for any other caller that still passes a literal code.